The RPM "recalculate prices" action on service orders and appointments misbehaves in two ways. On a document with no lines it throws instead of finishing. It also gathers lines by reference number alone, so lines that belong to a different order type with the same number get pulled into the pricing call. The action should finish cleanly on an empty document and price only the current document's own lines.

Today rPMRecalculatePrices takes the current detail line (ServiceOrderDetails.Current, or AppointmentDetails.Current for appointments) and selects every detail row whose RefNbr matches that line's RefNbr. With no current line the variable is null, and dereferencing RefNbr throws. That is the failure on an empty document. The filter is also wrong even when a line exists. RefNbr is only unique within a SrvOrdType, so an MRO order numbered SV000001 has its lines priced together with the current document's lines. The fix is to key off the header record (CurrentServiceOrder.Current or AppointmentRecords.Current) instead of a detail line, and to filter on both SrvOrdType and RefNbr. The CR quote and opportunity extensions have the same dependency on Products.Current. They should read Quote.Current.QuoteID and Opportunity.Current.DefQuoteID, so empty grids behave there as well.

For tests, I want one case per graph that presses RPMRecalculatePrices on a line-less document and checks that the "done" output appears. A second case saves a one-line document, then loads an MRO header and line with the same number. It asserts that the single POST to /api/RPMPrice sends exactly 1 line in and gets 1 out. Matching quote and opportunity empty-grid tests go in the CR test file.